The video gallery page uses misleading names. Its web view is called a grade view, and the method that loads a single video is called an image-gallery loader. This makes the page confusing to read and maintain. The names should say what the page actually does, with no change in behaviour.

VideoGallery takes a video path in its constructor and passes it to GetImagegallery. That method stores the path in videopath so the download tap can save the same URL, then sets GradeWebView.Source to the path. When the page leaves view, the source is cleared to an empty string so playback stops in the background. Neither name fits. The control shows a video, not grades, and the method shows one video, not an image gallery. The names were probably carried over from another page. I am renaming the method to ShowVideo and the web view to VideoWebView. This belongs to a wider naming cleanup across the Parent pages, which also fixes DashboardLoder and the PascalCase locals.

The web view's name comes from the page's XAML x:Name. The generated field has to match, so the XAML probably needs the same rename, or the build fails. I will search for any other reference to GradeWebView or GetImagegallery. Behaviour must stay the same: loading sets the source, and leaving the page blanks it. A test, or a manual run, should open a video, check that it plays, then leave the page and confirm the audio stops.